In the property sheet dialog, clicking OK when the apply step fails still closes the dialog, and the user loses their edits. The dialog should stay open so the problem can be fixed. Separately, opening help throws when the sheet has no help file set.

The OK handler calls onApplyClick when btnApply is enabled and then always calls FakeClose. From the existing behaviour, Apply probably stays enabled only when applying did not succeed, so I can check btnApply.Enabled again right after onApplyClick. If it is still enabled, I set DialogResult to None and return before FakeClose. Resetting DialogResult matters because the OK button likely carries a DialogResult that would otherwise close the form anyway. I'd rather not change onApplyClick to return a status, because that ripples into other callers. A test should confirm that a failing apply keeps the form open and a successful one closes it.

In the help lookup, when the page's help file doesn't exist, the code falls back to Path.GetDirectoryName(helpFile). If helpFile is null or empty, that throws or yields garbage. I guard the fallback with String.IsNullOrEmpty(helpFile), so the page's own path is used unchanged in that case.